A "run PRESET <name>" line written in the macro editor does not survive being saved. The editor offers the design's presets and accepts the line. Once the line is stored and read back, though, it comes out as "run Macro <name>", so the step now points at a macro that probably does not exist, and the editor opens it wrongly. The wizard's processor may also be unable to resolve it, because it lacks the kernel the editor's processor has. A stored run line should read back exactly as it was typed, for presets and macros alike, and reopen on the right preset or macro.

When the editor accepts a run line, the processor records the name in MacroInfo.ObjectData and the kind in MacroInfo.ERunCmdType, which is PRESET for a preset line. The two places that build the stored CRunCmd, the model's run-command builder and GetCRunCommand in the view model, set only Name. CommandType keeps whatever default CRunCmd gives it. On the way back, CommandConvertor's string conversion ignores the stored type and always writes the description of ERunCmdType.MACRO. So even a correctly stored preset type would be rewritten as a macro. The fault is on both sides, and fixing only one leaves the round trip broken.

The fix is to carry the run type through. Both builders set CommandType to (uint)macroCmdInfo.ERunCmdType, and the string conversion writes the description of (ERunCmdType)castCommand.CommandType in place of the hard-coded MACRO. That keeps the existing numbering, where a macro is 0 and a preset is 1. I could have looked the name up at read time to guess whether it is a preset or a macro, but that is ambiguous when a preset and a macro share a name, and the processor already knows the kind when the line is typed. Separately, the wizard-side view model builds its processor without CKernel. The editor's processor has it, and it presumably resolves presets from the kernel's configurations, so I set processor.CKernel = krnlManager.GetKernel() there as well.

Edge cases. Macro lines must still read back as "run Macro …", which they will as long as ERunCmdType is MACRO for them. Older stored run lines without a meaningful CommandType still need a look. They should deserialize to the default, which I expect to be 0 and therefore still read as a macro.

The existing test already checks that the editor offers presets and accepts one. I want it to go further and cover both "run PRESET <first configuration>" and "run Macro Morning". Each line should be typed into a fresh processor set up like the editor's, stored the same way the editor stores it, converted through CommandConvertor from XML to an ICmd, and turned back into text. The text must equal the words joined by spaces plus a trailing space. Splitting that text with SuggestionGenerator.SplitBySpaceAndComma and feeding it to a new processor must select the same three values and leave MacroInfo.ValidCommand true. The test should also assert that a preset line yields ERunCmdType.PRESET.